The ManagerScenes setup subscribes to the static AdditiveSyncSceneLoaded event through verbose Delegate.Combine calls with explicit casts. This is hard to read and inconsistent with ordinary C# event style. It should use the plain subscription idiom while behaving exactly as before.

Right now the constructor-like setup in ManagerScenes assigns ManagerScenes.AdditiveSyncSceneLoaded the result of Delegate.Combine, cast back to Action<Scenes>. The delegate it adds is an anonymous Action<Scenes> that looks up an AMSyncScene with FindObjectOfType and calls Init on it when one exists. The += operator on a delegate field compiles to that same Combine-and-cast, so I can swap in the idiomatic form and keep the behavior: same invocation order, same handling of a null starting value.

I'm leaving the handler body and the subscription lifetime as they are. The anonymous delegate still can't be unsubscribed later, and this only changes syntax, not ownership. The related UIGarage, UIShowVehicleToUnlock, UIAdToast and LightMapGlobalSwitcherHD subscriptions get the same +=/-= treatment, so the codebase stays consistent. No new test is needed beyond checking that loading an additive sync scene still triggers AMSyncScene.Init.